The archive extraction check that rejects link entries tests the low attribute bits against a bare hex number, so readers cannot tell which Windows attribute is meant. The check should state its intent plainly while rejecting exactly the same entries as today.

In SafeArchive, linkAttribute is true when either the low word of entry.ExternalAttributes has the 0x400 bit set or the high 16 bits carry the POSIX symlink type (0xA000 under the 0xF000 type mask). The POSIX half is already readable through its named local constants, but 0x400 is a magic number. It is the Windows reparse-point attribute, which is how DOS-style archive entries mark symlinks and junctions. I want to name it with the framework's FileAttributes.ReparsePoint, whose value is 0x400, rather than add another local constant, because the enum already documents the meaning.

ExternalAttributes is an int, so the enum needs an int cast for the bitwise AND. Behaviour does not change, and the error message "Archive links are forbidden." stays as it is. A test should confirm that an entry with only the reparse-point bit set, and one with only the POSIX symlink type, are each still rejected, and that an ordinary file entry still passes.